In the WinUI test helpers, a test that calls AnswerYes to accept a question box sometimes gets "no" instead. The UiScript tick closes every visible message box it finds and records its text. When its timer fires before AnswerYes's 1 ms timer does, it closes the question, and the code under test treats that as a refusal. The yes-path then never runs, and tests fail or pass for the wrong reason depending on timing. Question boxes that a test has said it will answer yes to should stay open until they are answered, and plain message boxes should still be closed and recorded as before.

UiScript's tick walks every open form. Any visible form whose type matches the declaring type of MsgText gets its text added to Messages and is then closed. AnswerYes starts a 1 ms WinForms timer that looks for a box whose msgbox_text starts with the prefix, sets DialogResult to Yes, and disposes itself. It also gives up after the given seconds. Its doc comment counts on ticking "at once", before UiScript's tick. But both are timers on the same message loop, so nothing guarantees that order. When UiScript wins, closing the box without a Yes result means no.

My fix is a static counter, YesPending. It goes up when AnswerYes starts and goes down on each exit path: when the box is answered and when the deadline runs out. While the counter is above zero, UiScript's tick skips forms that are questions. I judge that from msgbox_buttons being YesNo or YesNoCancel. Plain OK boxes keep being closed and logged, so tests that rely on Messages behave as before. I chose a counter over a boolean so that overlapping AnswerYes calls don't clear each other. I'm not matching on the prefix inside UiScript, because that would duplicate AnswerYes's logic. Holding every question back for a short window is enough.

Edge cases: if AnswerYes times out, the counter drops and UiScript goes back to closing the question as no, which is the old behaviour. The msgbox_buttons field name is an assumption about the internal message-box form, much like msgbox_text already is. The doc comment needs rewording. A test should show that, with UiScript running, a yes question is answered yes, that an OK box still lands in Messages, and that YesPending returns to zero after both a hit and a timeout.